In the board configuration layer tree, adding a child node puts its row in the wrong place. This happens when earlier siblings have expanded descendants, or when the parent is collapsed or hidden. The new node should appear directly after its preceding siblings' visible rows, and get no row when its parent isn't visible or expanded.

Right now the insert method adds the new node to the parent's children. It then inserts it into treeViewListNodes at rowIndex + index + 1, where rowIndex is the parent's row. That arithmetic assumes every earlier sibling takes up exactly one row. An earlier sibling that is expanded has its visible descendants listed right after it, so the new row lands inside that sibling's subtree. Worse, a collapsed parent still gets a row inserted for the child, and a parent with rowIndex below zero (no visible row, under a collapsed ancestor) produces a nonsense position.

The fix has two parts. First, skip the row insert when the parent is not the root and is either collapsed or has no row. The node itself is still added to Children, so expanding the parent later can show it. Second, compute the row by walking the earlier siblings and adding one plus each sibling's VisibleChildrenCount. I still need to check that VisibleChildrenCount counts all visible descendants recursively and not only direct children. The root always gets a row inserted.

Tests should cover three cases: inserting after an expanded sibling with nested children, inserting under a collapsed parent (no new row, child present), and inserting at index 0.